Windows bitmaps stored top-down, with a negative height in the header, do not load correctly. They should open like ordinary bottom-up bitmaps: reported as "Windows Bitmap", titled from the file name, and with pixel rows in the right order and row padding handled.

In GetProperties the stride is computed as bih.biSizeImage / bih.biHeight. For a top-down file biHeight is negative, so nStride comes out negative. The check against the padded row width hi (nStride - hi == 0) then goes wrong, and padding detection breaks. I'll divide by m_iHeight instead. That member is probably already the positive image height taken from the header, and it is the value the rest of the reader uses, so it seems better than an inline absolute value of biHeight. I still need to confirm that m_iHeight is set before this point, and that the row order for negative heights is handled where the pixels are read. I also need to check what happens when biSizeImage is zero.

The test should make a file that is truly top-down, not just one with the sign flipped. I'll write a 5×3 8-bit bitmap, where each row is 5 bytes plus 3 bytes of padding, put -3 into the height field at offset 22, and reverse the rows in the pixel data starting at offset 1078. Opening it must give "Windows Bitmap" and the title "HMCS - topdown". The samples must equal the row values times 256, in their original order. That pins down both the stride and the orientation.